The EzUtility code is full of casts that convert values to the type they already have, such as long fields wrapped in (long) before building a DateTime. They add noise, hide where a real conversion is needed and trigger redundant-cast warnings. I want these no-op casts removed across the EzUtility classes, starting with the historical load-actual handling, without changing behaviour. Dates, hashtable keys, error messages and return codes must stay exactly as they are.

In the load-actual add routine I build `date` and `dateTime` from `loadAct.date` and `loadAct.dateTime`, each wrapped in a `(long)` cast. The same cast appears in the two error messages that print `new DateTime((long)loadAct.dateTime)`, both in the "Cannot add - already exists" path and in the exception handler. The placeholder slot key is also built with `new DateTime((long)numExpected)`. The record fields already feed the DateTime constructor as tick counts, so they are probably already `long`. `numExpected` is probably either `long` or a narrower integer that widens to `long` implicitly. In either case the casts do nothing and I can drop them. If one of these fields turned out to be something like `ulong`, the compiler would reject the call once the cast is gone, so building the project is the check that each removal is really a no-op.

I'm leaving the logic alone. The type-2 and status-5 date rules, the lookup in `loadsByDateTime`, the placeholder convention where anything above 255 ticks counts as an actual, and the error levels all stay as they are. An out-of-range tick value still makes the DateTime constructor throw. The casts never guarded against that, and the existing catch still turns it into `EZRC.Failed`.

The same cleanup applies to the other EzUtility classes. That covers the `(DB4RC)` and `(IDB4Record)` casts around database Read, Next and Add calls, `(short) 0` comparisons, `(int)Int32.MinValue`, and casts of values to their own type before formatting or storing them. The explicit casts that do real work stay, such as the enum-to-int conversions in the pen group ID formula. A test should show that the project compiles and that loading historical actuals produces the same date keys, placeholder slots and error message text as before.